The ribbon button test calls the add-in's ribbon loading directly, unlike the other tests that go through the helper which answers dialogs and records their captions. If loading the ribbon shows a prompt, this test can hang or run under different conditions from the rest, and it never checks what was shown. It should load the ribbon the same way the other tests do, answer "No", confirm that no dialog captions come back, and then inspect the resulting Word tab and button.

Today `RibbonButtonClickDisplaysClickMe` deletes the `Offered` file and then calls `new AddinModule().GetCustomUI(ADXRibbons.adxrbWord)` on its own. The other ribbon tests use `LoadRibbon`, which runs the load inside `Answer` so any dialog gets the chosen `DialogResult` and its captions are returned. Skipping that harness means an unexpected prompt could block the test, and the test says nothing about prompts. The catch is that `LoadRibbon` only returns the caption string, not the tabs `GetCustomUI` produces, and this test needs the tabs to check the caption "EasyBrandDemo" and the "Hi, Click Me!" button. I could give `Answer` a generic return value, but that changes every caller. A static field `tabs`, set inside the lambda passed to `Answer`, is smaller: the existing tests keep working as they are, and this one can call `LoadRibbon(DialogResult.No)`, assert the captions are empty, and then `Assert.Single(tabs)`.

Adding a field named `tabs` next to the `Microsoft.Office.Interop.Word` using directive risks confusing name resolution, since that namespace exposes many short type names. The directive is only used by the nested `Word` class, so I'll drop it and write `Microsoft.Office.Interop.Word._Application` in full there. The test should pin down three things: no dialog caption appears with `Offered` deleted and "No" as the answer, exactly one tab is returned, and the nested button keeps its expected caption. The static `tabs` is shared between tests, so this test must read it right after its own load. That only holds if these tests don't run in parallel, which probably needs a check.